Tidy the revolver test suites. One test class has a private helper that only returns the shared spawned-rounds list under another name. Other test classes carry stale comments describing a round recorder they no longer own. Both make it unclear where loose rounds are tracked.

In this test class, LooseRounds() is a one-line private static wrapper that returns Spawned.Rounds. It is used in two places: the assertion that a flick ejects six rounds, and the parameterised ejection test that takes the list to check the round count and each round. The wrapper adds nothing. It hides the fact that the list is shared state on Spawned, so a reader might think this class collects rounds itself. I'll remove the wrapper and read Spawned.Rounds directly at both call sites. I'm not renaming or moving anything in Spawned, because the other suites probably rely on it.

Some test classes still have a summary or comment describing a per-class recorder of loose rounds or prefab copies: SingleActionTests, the Lemat tests and the chain-gun tests. Each of those comments now sits above an unrelated field, so it misleads, and I'll delete them. Behaviour stays the same. The existing assertions that six rounds are ejected, or zero when force is 0, should pass unchanged. That confirms Spawned.Rounds is the same list the wrapper returned.